The honeypot hash check in the service is harder to read than it should be. The helper that turns an MD5 digest into a hex string is declared to return a plain object, so every caller has to cast its result back to string. The variable holding the raw digest is also named as if it were already a string. Tidy this up without changing what the check or the alarm log produce.

Right now the loop sets a variable called hashString to an empty byte array. If the honeypot file exists, it fills that variable with md5.ComputeHash. It then compares honeypots[i].HoneypotHash against (string)BytesToString(hashString) and casts again when building the "HASH ALARM TRIGGERED" log line. BytesToString builds a hex string with ToString("X2") per byte, yet it is declared to return object. That return type is the only reason the casts exist, and the byte array named as a string makes the comparison look like string against string. The fix is to declare the helper as returning string and drop both casts. I could keep the object return and cast in one place, but that leaves the wrong type for any other caller.

I'm also renaming the variable to hashBytes and moving the loop counter x into the for statement, since it isn't used outside the loop. The string comparison and log text stay the same. A missing file still leaves the empty array, which converts to an empty string, which won't match the stored hash, so the alarm still fires. BytesToString is public, so any other callers still need a look, though a string return should only make them simpler. A test should check the uppercase hex output for a known digest and that the empty-array case still differs from a stored hash.